The permission reports and operations misbehave. The "inherited" flag on non-inheriting subsites comes out backwards. Absolute URLs are built wrongly whenever the site URL and the root web's relative path don't line up neatly, for example with trailing slashes, case differences or a root web of "/". The client context opened for group creation is never released. Each report should show correct inheritance and correct absolute URLs, and should not leak connections.

Today the non-inheriting-webs listing passes `web.HasUniqueRoleAssignments` straight into `setIsInherited`. A web with unique role assignments is the one that does not inherit, so the flag is inverted and needs negating. The base URL comes from `siteUrl.Replace(rootweb.ServerRelativeUrl, "")`. That string replace fails in several cases: it does nothing when casing or a trailing slash differs, and when the relative URL is "/" it strips every slash, which mangles the scheme. Taking `new Uri(siteUrl).GetLeftPart(UriPartial.Authority)` gives scheme, host and port directly, independent of the root web path, and `web.ServerRelativeUrl` can then be appended as before. The same replace appears in the check, copy and move permission code, and the same inverted flag in the check permission code, so I fix them together for consistency.

In group creation, the `ClientContext` from `getClientContext` is never disposed, so I make it a using declaration. Before that I should confirm that nothing after the method returns still relies on the context. Tests should pin down the inherited flag for a web with unique permissions. They should also check the base URL for a root-level site and for a site URL with a trailing slash.